The player test classes each carry their own copy of the same setup and teardown: a fresh engine, a temporary prefs file, captured output, a scene load, and helpers for counting printed lines and finding components. The copies have drifted: some clear the page manager's shared data and caches and some do not, and each checks for "nothing went wrong" differently. The component tests for the foam tool, scribble tool, dialog text and block layer should start the player the same way as the other test classes and make the same no-exception, no-error check, stated in the test itself.

ComponentTests builds everything itself. Its constructor resets the Engine, points PlayerPrefs at a temp file, routes Engine.output to its own StringWriter, calls Player.Setup, loads "Components" and steps once. Dispose first asserts that the output contains neither "Exception" nor "error", and only then resets the Engine, restores Console.Out and deletes the prefs file. So when that assertion fails, the cleanup never runs, and the next test class inherits a dirty engine, a redirected output and a leftover temp file. It also never clears BasePageManager.sharedData or the sprite and texture caches, so what an earlier class left there can leak into the Components scene.

I am moving the common parts into an abstract PlayerTest that HomeTests, MapTests and FanDiyTests also derive from. Its constructor clears sharedData and calls Start(scene). Start resets the engine, sets prefs and output, clears both caches and sets up the player. Dispose only cleans up and asserts nothing. Count, Get and Do become protected members of the base. The check becomes an explicit Clean call inside each test, so a failure is reported against the test that printed it and teardown always completes. ComponentTests then reduces to `: base("Components")` plus its Engine.Step, keeping its own Drag helper and progress fields. Its unused usings go.

One thing to keep is the strictness. The old teardown rejected any "error", not only "error:". Clean always matches "Exception|error:", so I pass "error" as the extra pattern to keep the broader match. Each of the four facts (foam, scribble, dialog, block layer) ends with Clean("error") after its last assertion, so a test that passes its own checks but logs an error or exception still fails. Because the parallelization attribute applies to the whole assembly, these tests run one at a time alongside the others, wherever it lives.